Tidy up the resource-loading code in the ResNET namespace. A local ArrayList is named List, which shadows the generic List type name and reads confusingly. The stream getter stores its result in a throwaway variable before returning it. Behaviour must stay exactly the same. The code should just read more clearly, in step with similar clean-ups elsewhere in the project.

Right now the loader takes the resource names from the assembly and keeps only those whose extension is ".RESX" or ".RESOURCES". It gathers them in an ArrayList called List, sorts it, sets m_iResourceCount, and copies the list into m_szResourceNames. Calling a local List is legal, but it reads like the generic collection type and trips up anyone scanning the method. I am renaming it to resourceList, which says what it holds. The stream accessor returns null early when m_Assembly or szResourceFileName is null. Otherwise it assigns GetManifestResourceStream to retStream and returns that local on the next line. Returning the call directly is equivalent and shorter.

I considered swapping ArrayList for a typed List<string>, but that changes types and how the sort behaves. That goes past a pure readability pass, so I am leaving it. Every use of the variable has to be renamed together: the Add, Sort, Count, CopyTo and Clear calls and the array sizing. Otherwise the method won't compile. The filter, the sort, the null early-return and the count all stay as they are. A test should still check that only .resx and .resources names come back, in sorted order, with a matching count, and that the stream getter still returns null when nothing is loaded or the name is null.